Resistance against a proc currently shifts the stored roll and wraps it back to 0-99, so high resistance can land a low value and let the proc through. For example, a roll of 40 with resistance 70 gives 10. More resistance should only make a proc harder to land, never easier. The shifted roll should stop at 99.

Right now percentChanceToProc is (randNumRolled + resistanceWithOGE) % 100. It is then compared against GetProcPctAtSkillLevel(currentSkillLevel), and a value above that counts as resisted. Because of the modulo, a large enough resistance wraps past 100 and ends up below the proc percent. So a target with more resistance can end up more likely to be procced on, which makes no sense. The wrap was probably meant to keep the value in range, but it does that in the wrong way.

I'll take randNumRolled % 100 first, so a stray value still lands in 0-99. I'll add the resistance to that without any wrap and cap the sum at 99 with Math.Min. That way the result grows with resistance and stays in range. The comments need the same update, including the worked example, which becomes 40 with 70 giving 99. Because the result is capped at 99, it can only be above the proc percent when that percent is below 99. Procs at 99 or more still can't be resisted, as before. The known issue that randNumRolled is left unset when procPct is 100 or more is still there. A test should check that roll 40 with resistance 70 is resisted for any proc percent under 99. It should also check that a result under the cap matches roll plus resistance.